The Prueba056 test for the "abonos y servicios" screens gets to the main window by setting the session's globals itself. It writes the national currency as "MXN" and loads the general-data dataset against a fixed server string. That means the test does not exercise the start-up the application really performs, and it repeats work the other tests are moving away from. The test should instead rely on warehouse 1 being recorded with its national currency, so the normal login supplies the currency and session data.

Right now AbrirDesdeElMenu inserts the day's USD rate, saves the CFGPRT setting, and calls MenuPrincipal. It then reaches into ALVIVIO.mdlDefinicionesGlobales by reflection. It sets gMonedaNacional to "MXN" and fills dsDGyCP from clsMantGenerales.DSDatosGeneralesYCombosDeProductos, using the AVI_BASEDEDATOS environment value (or "AVI7PRUEBAS") and "SERVIDOR\INSTANCIA,1433". This overrides whatever the start-up produced and ties the test to a fake server name. Prueba052's MenuPrincipal, which this file probably reaches, and the 077 and 103 tests have dropped the same kind of hand-set globals. They now record the branch with PruebaExistencias.Sucursal(1, "MATRIZ"), whose insert now updates on a duplicate key. An existing row keeps its name, and only a null RFC or fiscal regime, or a null or empty currency code or name, is filled.

So I call PruebaExistencias.Sucursal(1, "MATRIZ") before MenuPrincipal and remove the reflection block. Prueba052's MenuPrincipal also calls Sucursal, so the call here is redundant if that is the function in use. Because of the duplicate-key update, the second call is harmless, and keeping it makes the test's precondition explicit. The doc comment should say the window comes from the start-up on warehouse 1 with its currency recorded. The test should still pin down what it checked before: the menu item opens the new till with a float of 500, and the day's USD rate appears in both screens. That shows the currency and session data coming from the login path are enough.